The victim grab lock decides when a mimic's bite holds the local player by checking the attack's elapsed time against a window, but that window is written as bare numbers in two separate checks. Nothing ties them to the bite attack's actual timing, so a retune in one place can silently leave the lock out of step. The file also carries imports it never uses and spells out long qualified names, which makes it harder to read. I want one shared definition of the grab window, with gameplay unchanged, and the file tidied to match the rest of the mod.

VictimGrabLock gates the hold in two places. Refresh releases the captor unless the attack's elapsed time is at least .5f and below 1.3f. The per-frame validity check applies the same bounds, written as 0.5f and 1.3f, next to its serial, target, director, authority and scene checks. Both checks describe the same half-open window: the grab starts at half a second and ends just before 1.3 seconds. The bite attack cycle on the mimic side probably has matching moments when it lunges and lets go. Nothing in this file links to those moments, so the lock is only correct while someone remembers to keep three sets of numbers the same.

The fix I'm choosing is a small shared definition of the bite cycle, BiteAttackCycle, with GrabAt and ReleaseAt. Both checks here will read from it, and the attack logic can read from it too. I could add private constants inside VictimGrabLock, next to MaxGripSeconds and FreshnessSeconds. That would remove the duplication inside this file, but the lock would still be separate from the attack. The window belongs to the attack, not to the lock, so the values should live with the attack cycle. The lock's own limits (grip length, freshness, correction, captor distance) stay local because only the lock uses them.

The values must stay exactly 0.5 and 1.3, and the comparisons must stay the same: release when elapsed is below GrabAt, and release when elapsed is at or above ReleaseAt. Flipping either to an inclusive or exclusive bound would move the lock by one frame at the edges. That could let a jump through at the start of the grab, or hold the victim one frame after the bite lets go.

While I'm in the file I'll drop the unused imports: System.Collections, Reflection.Emit, BepInEx, Photon.Realtime and ExitGames. I'll also shorten the fully qualified System.Reflection.FieldInfo, HarmonyLib.AccessTools and UnityEngine attribute names, since their namespaces are already imported. The one trap is removing the Object and Random aliases. The file imports both System and UnityEngine, so any unqualified Random or Object left in the body becomes ambiguous and will not compile. I need to check for those before removing the aliases. I also need to confirm that Photon.Pun is still used, because it stays imported. The jump-input patch only changes how AccessTools is written, and it keeps targeting KeyDown, KeyHold and KeyUp.

The same cleanup applies to the other files that have these problems. That means dead usings in the combat bridge, the plugin entry and the voice phrase type, and the long generic names in the testing panel input patches. In CombatBridge the capsule it fetches belongs to the mimic target, not a player, so I'll rename playerShape to mimicShape so the overlap test reads correctly. Any place in the attack logic that hardcodes the same grab and release times should also switch to the shared values. I still need to look for those.

For testing, the build has to come out clean with no ambiguity errors. The behaviour to pin down is the boundary: at an elapsed time of exactly GrabAt the lock holds, just below it the lock releases, and at exactly ReleaseAt it releases. A check that asserts the two values are 0.5 and 1.3 would catch a later change that moves the window without anyone noticing.